The TQ measurement plot code does not agree on what the edit modes are called. The label updates, the annotation moves, the mouse-move handling, the mouse-up command recording and the mode-switch setup each refer to their own set of edit-type names. So the same mode (for example moving the calculation start line) is spelled differently in each place. The plot code should use one shared, meaningful set of edit-mode names everywhere. Then selecting a mode consistently drives the right labels, annotations and undo commands, and the code stays readable and buildable.

In this file, the label update and the annotation update both switch on ConfigSession.TQMeasurementEditType. Each uses the MoveBaseValue* family of names. The "start" branch aligns the left text annotation top-left, sets its text to the HH:mm:ss time of its X position and moves the base point start annotations. The "end" branch mirrors this on the right with the end annotations. MoveBaseValue writes the start value into both line end points, so the line stays level while it is dragged. MoveBaseValueLine adjusts the selected sensor's base value line. MoveConstantRate positions the label from the offset series when one exists. The other TQ plot handlers switch on the same property but use unrelated names: StartHeatingTime, Average, Start, IncompleteCurve and others. Nothing ties them together. That is the real problem: one mode has several spellings, and a mode can only work if every handler happens to use the name that is actually set.

I map each branch by what it does, not by its old name. The start and end branches move the calculation boundaries, which matches the TQMoveCalculationStartCommand and TQMoveCalculationEndCommand recorded on mouse-up, so they become CalculationStart and CalculationEnd. The level move becomes BaseValueShift. The line-adjusting branch becomes BaseValueSlope. The constant-rate branch becomes ConstantRateOffset, matching the value-offset handler in the mouse-move code. The shared branch in the label switch where the shift and slope modes fall through together stays a shared branch. So does the behaviour where a sensor with no base value keeps its previous label text.

I could keep the old names as enum aliases with the same underlying values. That would compile with less churn, but it would keep several names for one mode, and this confusion is what I want to remove. A clean rename forces every switch to be revisited. The compiler then flags any reference I miss.

Other places must change in step. The mouse-move handler, the mode-entry setup that toggles the tracker and adds or removes the text annotations, and the mouse-up command recording all need the same mapping. The display-type switch in the setup code moves to the new display names too. That includes the zero gridline cases and the calibration range case that now sits with temperature. The enum definitions themselves, and whatever UI or settings code assigns ConfigSession.TQMeasurementEditType, still need a look so the values they set are the new ones. Persisted settings that store the mode by name would probably need attention as well.

A test should set each edit type in turn and check that the branches agree. For CalculationStart, the left label gets the start time and the start base point annotations move, and releasing the mouse records a calculation-start command. For CalculationEnd, the right label and end annotations follow. For BaseValueShift, both line end points end up with the start value. A sensor without a base value should leave the labels unchanged in the shift and slope modes.